The EntityFramework code-generation visitors are hard to read and easy to get wrong. Values unpacked from lookups keep positional names like Item1, item2 and item3, or single letters like o and p. Some are unpacked twice into names that don't say which part is the interface and which is the concrete class. The nullable-column warning is built through throwaway aliases. I want these names to say what each value is, so that wiring a component's interface and class into a property can be checked at a glance. Generated code and warning text must stay exactly the same.

In the nullable-column branch of the property writer, when a column is not notnull but the leaf is ApiNotNull, the code copies namespaceInterface, Types.Peek() and leaf into three locals (className, classProp, entityProp) only to interpolate their Name values into the warning. I can use the originals directly in the interpolation. Nothing runs between the old aliasing and the message, so the text stays the same, and the demotion of leaf.ApiNotNull stays where it is.

VisitHbmComponent is the confusing part. It deconstructs GetTypeDeclaration into item2 and item3, then re-deconstructs them into compositeType and compositeBaseType. Going by how AddProperty is called elsewhere (property type after the name, interface type after the field name), the second element is the interface and the third is the class. So the name compositeBaseType, which is passed as the property's type, is misleading. I'll deconstruct once into names for interface and class and keep each value in the argument slot it fills now. The argument order must not change. Only the names change, otherwise the generated properties would silently swap types. The sibling component visitor unpacks the same call, so it should use matching names there.

Other visitors need the same cleanup. Callers reading GetEntityMapping(...).Item1 switch to a named element, which probably means GetEntityMapping needs to declare element names. The many-to-one writer's (_, namespaceName, name) from MakeInterfaceName hides an interface name and a type name. The set writer's o and the single-letter p need real names. For tests, I'd compare generated output for mappings with components, many-to-one, polymorphic sets and nullable columns on not-null properties before and after the renames, and expect identical code and identical warning text.